The printed A 3.6 Ex checklist does not match the page. The page's last row has a box and two remarks that never reach the printout. The report should print every box and remark in the same row the page shows it. It should also still print files saved with the older, shorter arrays without failing.

Right now printA36 fills xrCheckBox1 to xrCheckBox44 from Frage[1..44] and the remark labels from Bemerkung[1..89], with the bounds written into the loops. The model is changing to index 0 unused, with row i holding answer i and remarks 2i-1 and 2i. That gives 46 answers and 91 remarks, so box 45 and remark 90 are never printed. Raising the bounds to 46 and 91 would fix today's arrays. But a document saved earlier probably deserializes with the old, shorter arrays, and an indexer past its end would throw. So I loop to Frage.Length and Bemerkung.Length. Old files fill only the boxes they have, and new files fill all of them. The existing null checks on FindControl still skip any number that has no control.

The report layout needs a look too, so that xrCheckBox45 and the remark labels for the last row actually exist and sit in the right row. A test should read the page's Grid.Row bindings and the report's control positions and assert they form the same rows in the same order. It should also check that the indexes fit ClassA36's arrays.